SetFocusDistance on the servo-focus interface accepts a distance of 0.0 and passes it on to the driver. Its own error message says the slope distance must be greater than 0. Zero should be rejected the same way negative distances are, so that callers get consistent validation.

Right now the bridge's SetFocusDistance first checks that the sensor is connected. It then throws an ArgumentException only when `0 > slopeDistance`. A comment there already admits the mismatch: 0.0 reaches the driver, -0.5 throws, and yet the message reads "Slope distance should be greater than 0". The fix is to make the bound inclusive, `0 >= slopeDistance`, and drop that comment. I'd rather tighten the check than soften the message, because a focus distance of zero has no physical meaning. The connection check still runs first, so a disconnected sensor keeps throwing NotConnectedException before any validation happens.

The existing test is named SetFocusDistanceRefusesANegativeDistanceOnly and asserts that 0.0 is applied, so it has to change. I'll rename it to say that zero and negative distances are both refused. It should assert that 0.0 and -0.5 each throw ArgumentException, and that the focus distance set earlier, 5.0, stays in place afterwards.